Loading the order list and sending orders fail silently. When fetching or sending throws, the user sees no message. After a failed send, "发送完成！" still appears and the list reloads as though it worked. Errors should be reported, and the wait form and busy state must still reset.

Right now loadData awaits viewModel.GetOrderList().ContinueWith(async a => ...). The continuation is an async lambda, so the outer await only waits until the lambda reaches its first await. That lambda resets list, closes the wait form and clears IsBusy. Any exception from GetOrderList stays in the antecedent task `a`, which nobody checks, so it is dropped. The send handler follows the same pattern. It shows "发送完成！" and calls loadData whether SendOrder succeeded or not.

I'm switching to a plain await inside try/catch. On failure it shows AppData.ShowMsg("异常提示", ex.Message, true). For loading, the cleanup goes in finally so IsBusy and the wait form always reset. For sending, the catch returns early, so the success message and reload run only after a real success. I could have inspected a.IsFaulted inside the continuation instead, but that keeps the unawaited-async-lambda problem. A test should check that a throwing SendOrder shows the error and skips the completion message, and that a throwing GetOrderList still leaves IsBusy false.